When the cat comes back from an outing carrying an item and the player then loads a different room, the cat still holds that item. Taking it then credits the old room's item to the new room. Switching rooms should leave the cat empty-handed, and the new room's unlocked item count should stay unchanged.

Right now Cat.ShowSavedSkin only restores the saved skin for RoomData.LoadName. Nothing clears BroughtItem when the room changes, so an item picked up during the previous room's outing survives the room load. Calling TakeItem afterwards then hands over an item that belongs to the old room. ItemManager probably calls ShowSavedSkin once a room's cats and items have been read. That makes it a reasonable single point to reset BroughtItem to -1 on every room load. I'd rather do it there than at each load entry point such as ButtonLoadRoom, because any path that loads a room probably goes through ItemManager. I still need to check whether that is true for every path.

The test should get the cat to bring something back: send it, show the ad that returns it, and wait. Then it opens the selector, loads room 1 through RoomCard's ButtonLoadRoom.CallLoad, and calls Cat.TakeItem. It should assert that TakeItem produces no output and that Rooms/Room2_UNLOCKED_ITEMS_COUNT is still 55. That pins down both that the carried item is gone and that the count is not affected.